A disc copy only accepts a blank of the exact media type of the source disc. A pressed DVD-ROM can therefore never be copied, since nobody can burn onto a DVD-ROM. Audio compilations have a related problem: they name the whole CD family instead of the CD types you can actually write. A copy should accept any writable blank of the source disc's family (CD, DVD or BD), and audio should accept writable CDs.

Right now the copy compilation's SupportedMediaTypes returns a set that holds only the source disc's CurrentMediaType, or an empty set when there is no source drive or no disc. For a read-only source such as DiskTypeDvdRom, that set names media nobody can insert, so the copy can never be burned. The media types are cast from the engine's values, and the hundreds digit gives the family: 100s are CD, 200s DVD, 300s BD. So I take the type's integer value divided by 100 and add the writable types of that family. CD gives CD_R and CD_RW. DVD gives the plus, minus, RW, DL and RAM variants. BD gives BdR and BdRe. I could have used the family entries (CD, DVD, BD), but those are 900s groups that never come from the engine, and AnyMedia and DVD are being renumbered, so naming concrete types is clearer. A media type outside 100 to 399 matches no case and leaves the set empty. That matches the no-disc behaviour.

AudioCompilation changes to CD_R and CD_RW for the same reason. The tests need updating too. The audio test should expect the CD_R/CD_RW set instead of a single CD. The copy test should use a DVD-ROM source and expect the full set of writable DVD types. The empty result with no source disc should still hold.